The table-building helper in BrivoFen.Utils and the related lookup controls are full of redundant `(object)` casts. They sit on DataColumn default values, on EditValue assignments and reads, on binding-source DataSource assignments, and on string.Format arguments. These casts add noise, make the code harder to read, and suggest a conversion that never really happens. Please clean them up so the code reads naturally. Nothing should change in behaviour: every column keeps its type and default, and every control keeps its binding and display.

The method that builds the DataTable adds typed columns and gives several of them defaults. IDBDMP, IDBDMPITEM, IDPNEU, KM and IDVEICULO default to 0, SULCO and VALOR default to Decimal.Zero, and EXCLUIR defaults to "N". Each default is written with an explicit `(object)` cast. DataColumn.DefaultValue is typed as object, so assigning an int, a decimal or a string boxes implicitly. The cast does nothing, and it makes these lines look as if something unusual is happening. ORDEM, DTEVENTO and OPEVENTO keep no default. The comments already say so, and I leave them as they are.

The boxed value is the same either way. Dropping the cast leaves `0` boxed as Int32 and `Decimal.Zero` boxed as Decimal, so each value still matches its column type. DataColumn is lenient about that: an int default on a Decimal column would be converted to Decimal. I am not touching the literals, only the casts, so SULCO and VALOR keep their Decimal.Zero and never get a plain int 0. I could have gone further and switched to the `0m` literal, but I keep the values textually identical to keep this purely cosmetic.

The same cleanup goes into the sibling table helper for the Excluir and Situacao defaults. It also goes into the lookup controls for the EventoPP and Pecas editors. There, Convert.ToInt32(object) still resolves to the object overload for EditValue. Assigning an int to EditValue and a list or BindingSource to DataSource still boxes or upcasts implicitly. string.Format with two arguments still binds to the (string, object, object) overload. A test should create a new row from this table and check that each defaulted column holds the same typed value as before, and that ORDEM, DTEVENTO and OPEVENTO remain DBNull.